Several event handlers in the drawing control's code-behind use local variable names that are misleading or say nothing. The Drawing Tools dialog is held in a variable called `waitDialog`, although it is not a wait dialog. Others are single letters or odd spellings, such as `L`, `P` and `IndexToo`. This makes the toolbar and redline editing code harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour, and the same cleanup done for similar locals elsewhere in the control.

The handlers work, but their local names fight the reader. `cmdDrawingTools_Click` creates a `frmDrawTools` and calls it `waitDialog`. That suggests a progress or wait form and makes it look as if the code was copied from somewhere else. The toolbar-state code stores the result of `FirstSelected.Lines()` in `L`. `mnuRedlinePolylineRemovePoint_Click` keeps the zero-based handle index in `P`. `cmdRedlineUnGroup_Click` uses `IndexToo` as the running insert position. I plan to call these `dlg`, `lines`, `pointIndex` and `insertIndex`. Each name says what the value is, without the reader having to trace where it came from.

I am keeping this to renaming only, on purpose. The polygon branch of the remove-point handler works out the handle index twice: once into the local, and again inside the `RemoveAt` call. It is tempting to tidy that up at the same time. I am leaving the logic alone so this stays a pure readability change that is easy to review.

The points that have to stay intact are the subtle ones. In ungroup, each child still needs to be inserted at `insertIndex++`. The post-increment keeps the children in their original order, ahead of the group, before the group's `_Graphics` list is cleared and the group is removed. In the toolbar-state code, `lines` must still start as null. The `try`/`catch` must still swallow both a null `FirstSelected` and a throwing `Lines()`, so `cmdRedlineToLines` is disabled in either case. The dialog must still be disposed after `ShowDialog`. `RefreshDrawing` and the `_ToolChanged` event should still run only on `DialogResult.OK`. The existing comments stay where they are, because they describe behaviour, not names.

The same pass goes through the other parts of this partial class. In `ChangeTool`, `OldTool` is reused for the new tool as well, so it becomes just `tool`. The panel-layout code has constants named `WIDTH_0`, `WIDTH_2` and `WIDTH_3`, plus a redundant `WIDTH` copy; these become `styleMinWidth`, `editMinWidth` and `panelGap`. Other locals are renamed along the same lines: `num` becomes `padding`, `z` becomes `click`, `t` becomes `layer`, and `ND` becomes `doc`. Since the changes only touch names, the main check is that everything compiles and that existing tests still pass. Tests worth having, if they do not exist yet, should pin down three things. Ungrouping should keep the child order and insert position. Removing point 0 of a polygon should leave the shape closed. Convert to Lines should be disabled when nothing is selected.